Four master screens cannot be saved: tax code overrides, currency conversion rates, ledger-based depreciation rates and cash discount masters. Their save routines ask the query registry for SQL that it does not have, so the save cannot run. Each should persist correctly. A tax code override should replace any earlier row with the same ID. The rates of a currency from a given date should be replaced as a set, and so should the depreciation rates from a given date. A cash discount master's slabs should be replaced as a whole. Without this, users cannot maintain these masters.

The constructor fills `m_ListSetSubQuery` with `LANRERIAQuery` templates keyed by `LANRERIASetQuerySubType`. Each template is a SQL string with positional `{n}` placeholders that the caller formats. The nearby entries set the conventions. The `MstState` save deletes and then inserts. Text columns use `N'...'`, GUIDs and dates are quoted, and numbers and flags are left bare. The routines behind the comments I am about to write (`SaveUpdate_TaxCodeOverride`, `SaveUpdate_CurrencyConversionRate`, `SaveUpdate_LedgerBasedDepreciationRate`, `SaveUpdate_CashDiscountMaster`) probably look up subtypes that were never registered, so the lookup fails before any SQL is built. I still need to check that the matching enum members exist and that nothing else already registers these keys, because `Add` would throw on a duplicate.

The fix is to register the missing templates next to the others in the same style, not to build SQL inline in each save routine. Keeping every statement in this registry matches how the rest of the code works. The shape of each template follows how the data is edited. A tax code override is keyed by its own ID, so one template deletes by ID and then inserts, which works as an upsert. Currency rates and depreciation rates are edited as a grid for one effective date, so each gets a delete template scoped to that date and a separate insert template the caller runs once per row. The currency delete is also scoped by `CurrencyID`. Cash discount slabs belong to a master, so the delete is scoped by `MasterID`.

Placeholder order and count must match what the callers pass: 13 for the override, 5 for a currency rate, 7 for a depreciation rate and 12 for a cash discount slab. Names, codes, foreign-language names and prefixes get the `N` prefix so non-Latin text survives. Rates, percentages, slab bounds, days, flags and the type enums are unquoted, so callers must format them invariantly or a comma decimal will break the statement. `EffectiveFrom` is quoted, so the caller needs an unambiguous date format.

The override has seven tax code columns and an item column, all quoted as plain GUID strings. The `MstState` template wraps its optional parent in `NULLIF(..., '')` before the cast, but these templates do not. I need to confirm how the callers fill these columns. If any of them can be blank, an empty string cast to uniqueidentifier will fail at run time. The depreciation delete is scoped only by date, so it clears every ledger's rates for that date. That fits replacing the whole grid, but the caller must then reinsert every row it holds.

A test should take each new subtype, confirm the registry returns a template, and format it with sample arguments. It should compare the result with the expected SQL, especially the quoting of text, GUID and numeric values. It should also check that each delete only touches the intended scope: one override ID, one currency and date, one date, or one master. A round-trip save of each master that reads the rows back would show that the column lists match the tables.